The Android package view still refers to the old package-type member spelled "MegaBytes" and the old "DateFullYear" date format. Other code now uses the revised names, so this view no longer matches. It should use the current names and show package expiry dates in the app's default date style, like the other screens.

This view switches on PackageType in two places, and both list a MegaBytes case next to GigaBytes. It formats ExpiryDate with DateTimeFormat.DateFullYear. Across the Droid views and adapters, format and enum names are being made consistent. The article publish date, for example, moves from DateTimeFormat.Date to DefaultDate. The package type member is now spelled Megabytes, which matches UnitType.Megabytes. If this file keeps the old names, it probably stops compiling, so I rename the case labels and switch the expiry date to DefaultDate. I keep GigaBytes as it is, because I have no reason to think that name changes.

The null-conditional call stays, so a missing expiry date still clears the text. The Set format strings "N2"/"N0" do not change. I still need to check that DefaultDate is handled in the DateTimeFormat extension and what it renders, because that decides the visible date format. A test should check that a Megabytes package takes the N2 MBSTitle path. It should also check that a non-null ExpiryDate renders in DefaultDate form and a null one gives an empty or null text.